The editor has fallen behind the config parser bindings. Their entry type names have changed. The string type is now Text. The boolean entry type, formerly exposed under an unclear "Int64Alt"-style name, is now Bool. The main window still uses the old names and expects raw pointers where the bindings now use entry handles. The window must read every value type into the class grid and build the class tree as it did before. Separately, the pane splitters should show the horizontal resize cursor on hover. That cursor should stay for the whole drag, even when the pointer moves past the splitter's edge.

Right now, reading an entry into the class grid means switching on `GetEntryType()` against the members `TypeString`, `TypeFloat`, `TypeDouble`, `TypeInt`, `TypeInt64`, `TypeArray` and `TypeInt64Alt`. Each branch turns the value into a string, invariant-culture for the numbers and booleans, and adds a `ClassEditorRow`. `TypeInt64Alt` is read through `GetBooleanValue()`, and a comment explains that this type is really a boolean. `GatherSubClasses` and `CreateTree` both keep an entry only when its type equals `TypeClass`. The parser's type enum now uses plain names: `Text`, `Float`, `Double`, `Int`, `Int64`, `Array`, `Bool` and `Class`. A sibling file already switches on `Assimp.ConfigParser.Type.Text`. The new entry helper aliases `varType` to `Assimp.ConfigParser.Type` and maps "bool"/"boolean" rows to `varType.Bool`. This file has to use the same names, or it stops agreeing with the rest of the project.

The mapping is one-to-one, and I keep it that way. Every branch still calls the same getter and builds the same row. Only the enum member it matches on changes. The old `TypeInt64Alt` becomes `Bool`, which finally says what the comment already said. I keep that comment, because it still tells a reader that the value is shown as "True" or "False". I considered casting to the underlying integer values to avoid touching the names. That would hide the meaning, and it would break silently if the enum were ever reordered. Using the named members is clearer.

In `AddNewClass`, `basePointer` is declared with `var` and set to `IntPtr.Zero`, so its type is inferred as `IntPtr`. The helpers around it, such as `EntryHelper.SetupClassEntries` and `GatherSubClasses(Entry basePointer, …)`, work on `Entry` and compare against `Entry.Zero`. The variable is probably assigned or passed as an `Entry` further down, so starting it from `Entry.Zero` gives it the right type from the start. I should still check the rest of that method for spots that relied on it being a raw pointer.

For the splitters, I want the resize cursor on hover, and I want it to stay during the drag. Setting `Cursor` on the splitter only applies while the pointer is over the element itself. That is why I go through `Mouse.OverrideCursor` instead. On mouse enter I set it to `Cursors.SizeWE`. On mouse leave I set it back to null, so the rest of the window gets its normal cursors. The handlers only ever use `SizeWE`, so they belong on column splitters only. A row splitter would need a vertical cursor. The handlers still need to be hooked up in the window's markup, and that wiring needs a look. One edge case is a drag that ends away from the splitter. The splitter probably holds mouse capture during the drag, so the leave event may only arrive after release. I'll confirm that the cursor does reset and does not get stuck over the grids.

Other call sites may still use the old member names, including elsewhere in this window. A build will list them, and each should map to the same renamed member used here.

Tests should cover one entry of each value type and check the row's value string. The string comes through as text, float, double, int and int64 use invariant formatting, and an array shows in braces. A boolean entry should come out as "True" or "False", not as a number. The class tree and the subclass suggestions should include only class entries. For the cursor, a manual check is enough. Hover shows the horizontal resize arrows, a drag past the edge keeps them, and leaving the splitter restores the normal cursor.